The repository contracts now take a CancellationToken on their async lookups, but the upload-file repository only has the forms that take a transaction name. It no longer satisfies its contract, so it fails to build and callers cannot pass a token. The same holds for sibling repositories such as the upload-file-part, backup-log, kardex and cheque-book ones. Each repository should accept the token form of GetAsync, GetByFileIdAsync and IsSentCompleteAsync and return the same results as the existing calls. That lets callers and the rest of the persistence layer move to token-aware signatures.

Today GetAsync(crc, traName), GetByFileIdAsync(fileid, traName) and IsSentCompleteAsync(fileId, traName) each wrap their work in a try/catch. On failure they log and return a fallback: null for the two lookups, and false for the completeness check, so a failed count never reads as a finished upload. The contract now also declares overloads with a CancellationToken before the optional transaction name, and this class has nothing that matches them. I add one-line forms with those signatures. Each passes the call to the existing method of the same name, so the logging and fallback values stay in one place. Because the token sits before the optional name, a call like GetAsync(crc) still binds to the original overload and existing callers keep working.

I am not pushing the token down into the query code in this step. That would touch every method body and the mapper paths. For now the token is accepted and ignored, so a cancelled call runs to completion rather than stopping early. Cancellation is not honoured yet, and threading the token through is follow-up work. The same pattern applies to the other repositories the contract covers, and each of those needs a using for System.Threading too.

I also write the logging calls as Serilog.Log.Error, with the full name. My guess is that a bare Log could become ambiguous or bind to the wrong type once the new usings or types are in scope. The message text does not change, including the IsDisposed detail in GetAsync. Tests should check three things. The token overloads return what the name-only calls return. GetAsync still yields null when the lookup throws. IsSentCompleteAsync still yields false, not an exception, when the count fails.